When a level asks the player to clear chips of certain colours, the HUD shows nothing about how many of each colour are still needed. The field should show a counter for each goal colour only, and it should go down as matching chips are cleared.

GameStart builds the field UI by hand. It adds children with AddChild and attaches masks like LimitationMask and ModeMask so that parts show only in the right level mode. Nothing is built for the colour goal, even though SessionAssistant.main.countOfEachTargetCount already tracks the remaining count for each colour. The fix is to build a bar under the field, shown only for FieldTarget.Color through ModeMask. It gets one child per entry in Chip.chipTypes, named after the chip type, and each child holds a TextMeshProUGUI "Count".

A new ColorTargetBar component holds the items and counters arrays. I build every colour up front, sized from Chip.chipTypes.Length, so the indices line up with countOfEachTargetCount. ColorTargetBar itself still needs writing. It probably hides colours whose count is not a real goal, since the existing HUD test shows a large negative sentinel for unused slots, and it updates the text each frame. A test on level one should check that the bar lists Green with "20" and no Red. It should then check that after a drag that clears a line, the text equals the lowered countOfEachTargetCount[1].